The wizard's view model currently handles both finishing and cancelling, and it reports which one happened through a true/false flag on its close request. Cancelling is really a matter for the hosting window. The view model should raise its close request only when the wizard successfully finishes, so that listeners do not have to decode a flag, and the view should handle dismissal on its own.

At present `RequestClose` is an `EventHandler<bool>`. `Finish` calls `Close(true)` once the current page validates and `OnMoveNext` succeeds. `CancelCommand` builds a `RelayCommand` that calls `Close(false)`. Every subscriber therefore receives a bool and has to branch on it, even though the only outcome the view model decides is a successful finish. I want to remove `CancelCommand` entirely, make `RequestClose` a plain `EventHandler`, and have `Close()` pass `EventArgs.Empty`. I prefer this to keeping the bool and simply never sending false, because a parameter that is always true misleads readers. The new doc comment still says "with true", which does not match what actually happens.

Anything that subscribes with the bool signature will stop compiling and has to be changed, and any view that binds to `CancelCommand` has to be given its own way to dismiss, probably a cancel button that closes the window directly. Both of these still need a check across the project. A test should show that `RequestClose` fires once after a valid `Finish` on the last page. It should also show that it does not fire when validation or `OnMoveNext` fails.